The test setup still hides panel9 and, if pg.film is null, fills it with a 100-element array, a stopgap marked TEMP until the base allocates pg. The tests should drive the form as it really starts, so they catch problems these workarounds would hide.

Two places in the test setup change the form before it is used. The first setup hides panel9 and, when pg.film reads back null, sets it to a new int[100]. The comment on that line marks it TEMP until the base allocates pg. After the helper closes and disposes the first form, it starts a fresh Form1 and hides panel9 again before calling Project_Open_N70. These tweaks make the tests run against a form state users never get, so a missing allocation or a bug tied to panel9 being visible would pass unnoticed.

I want both workarounds gone, in the first setup and in the reopen helper. The main check is whether Form1 now creates pg.film on its own; that needs a look. If it does not, tests should fail loudly rather than be patched quietly. The tests should still reach OLGO_device0 and reopen through Project_Open_N70 with panel9 left as the form sets it. The rest of the setup stays as it is: clearing the directory and filling the 256 cells.